A number of identifiers in this type-conversion code carry a stray "ElvaLin" prefix: `ElvaLin_g86`, `Options.ElvaLin_g1151`, `Options.ElvaLin_g691`, the method `ElvaLin_g441`, and the parameter types `ElvaLin_g1591` and `_g389<ElvaLin_g386>`. Other references to the same members, in this file and elsewhere, use the bare `_gNNN` names. The mismatch breaks name resolution and makes the code hard to read. Every reference should use one consistent spelling so the project builds again. The conversion results must stay exactly as they are.

This class rewrites C/C++ type spellings. Where the text contains a `*`, it picks "object" or "Object" depending on flags on `_g78`. It maps "unsigned long int", "unsigned long", "unsigned int" and bare "unsigned" either to the "templong" placeholder or to the unsigned-int type name, depending on `Options...._g1159`. In the Windows-typedef pass, it turns BOOL into "bool" or "int" depending on `Options...._g697`. The logic is fine. The trouble is that some of these references spell the member with an "ElvaLin" prefix, while others use the plain form. `_g78._g84` and `_g78._g85` already appear plain in neighbouring code, which points to the plain names being the declared ones. It is unclear why the prefix is there, but it does not belong to the real identifiers.

The fix is to drop the prefix wherever it appears and leave every expression and branch alone. There are two other ways out. I could add prefixed aliases, or rename the declarations to carry the prefix. Both would spread the inconsistency further. Code that works together with this file is getting the same clean-up for another prefix. For example, `_g367._g426(lines)` is written plainly. So the bare spelling is the direction to keep.

Two spots need care beyond a member access. First, `ElvaLin_g441` is a method declaration here, so renaming it to `_g441` means every caller has to use `_g441`. The callers still need a look, in this file and in any other part of the partial class `_g367`. Second, the signature of `_g445` refers to the types `ElvaLin_g1591` and `ElvaLin_g386` (inside `_g389<...>`). Those should become `_g1591` and `_g386`. I also need to confirm those types are declared under the bare names; otherwise the signature will not compile. The `_g389<_g387>` parameter already uses a plain name, which is a good sign. Both edits to the two-flag checks, `_g84 || _g86` and `_g85 || _g86`, must keep their operators and the extra parentheses.

I should also search the rest of the project for any remaining "ElvaLin" spellings. A leftover reference would fail the same way. Since these are only renames, runtime behaviour should not change.

Tests should first show that the project compiles. After that, they should pin down the existing mappings. With `_g1159` set, "unsigned long int", "unsigned long", "unsigned int" and "unsigned" all become "templong". With it cleared, they become whatever `_g2128._g2195(_g184.UnsignedInt)` returns. With `_g697` set, BOOL becomes "bool"; otherwise it becomes "int". With `_g84` or `_g86` true, a pointer type resolves to "object"; with only `_g85`, it resolves to "Object". A test on `_g445` could confirm that only a line whose trimmed text is exactly "{" changes the depth. That guards against the signature edit quietly changing behaviour.